Many of the calculator's menu commands do nothing when tapped. Choosing a screen orientation, Copy, Cut, Paste, More, the sleep option, About, or the items that open the helper programs has no effect. The G-sensor rotation and the keep-awake timer never run either. The LED routine used for notifications also does not step through the device's LEDs one by one. The menus, timers and LED control should all work as their labels and comments describe. Right now a large part of the app's visible features are dead on the phone.

The handler bodies in Form1 look complete. MenuItem18 to MenuItem21 set SystemSettings.ScreenOrientation, call flag(), tick their own item and vibrate. MenuItem23, 24 and 25 copy, cut and paste displayText through the Clipboard. MenuItem28 toggles the panels in portrait, MenuItem27 toggles sleep, and Timer1_Tick and Timer2_Tick read the G-sensor or call SystemIdleTimerReset. None of these Subs carries a Handles clause, though. Form1_KeyDown, which does work, uses Handles Me.KeyDown. So the likely cause is that the bodies are fine but never attached to the Click and Tick events. I still need to check that the designer code doesn't wire them with AddHandler. If it did, adding Handles would make every click fire twice.

I'll add Handles clauses and not write a block of AddHandler calls in the constructor or InitializeComponent. The form already uses the Handles style, and it keeps each event beside its handler. Handles only compiles against fields declared WithEvents, so I have to confirm that MenuItem16 through MenuItem40, Timer1, Timer2 and Panel2 are declared that way in the designer part. MenuItem32_Click_1 has an odd suffix. I'll wire it to MenuItem32.Click, but first I'll check that no other MenuItem32 handler exists that would run as well. Panel2_GotFocus in the other partial file has the same problem and gets the same treatment, even though its body is empty.

The LED code has two separate defects. NotifyLedCountInfo and NotifyLedSettingsInfo are classes handed to NLedGetDeviceInfo and NLedSetDevice. The doc comment says their field order is the native layout. Classes don't get sequential layout by default, so the marshaler can't be trusted to pass them as the struct the native side expects. Both need an explicit sequential StructLayout attribute. Inside the loop, the code assigns the index i to MetaCycleOn, not LedNum. As a result, every NLedSetDevice call targets whatever LED LedNum already names, while a timing field is overwritten with 0, 1, 2 and so on. The loop has to set LedNum so each LED from 0 to iCount - 1 gets the OffOnBlink state.

Some edge cases stay as they are on purpose. MenuItem28 still ignores orientations 1 and 3, as its comment says. Timer1_Tick still declares a local gSensor that shadows the field. Once the timer is wired, its behaviour depends on that local, so I shouldn't confuse it with the Integer field. MenuItem16 and MenuItem32 still swallow launch failures, so wiring them changes nothing when mns.exe or setting.exe is missing.

In the other partial file, the comment above the End-key handling describes don the wrong way round. I'll correct it to match the code: the first End press calls PowerOff while don is True. The About form also seems to need a sensible ClientSize, because MenuItem40 now actually shows it.

Tests should press the menu items through PerformClick and raise OnTick on the timers, because those go through the real event wiring. One test picks MenuItem19 and checks that the orientation is Angle90, that its item is checked and that both panels are laid out. Choosing MenuItem18 should then bring back portrait width, hide Panel2 and uncheck MenuItem19. Copy followed by paste should double the display, cut should empty it, and paste should bring the text back. MenuItem28 should swap Panel1 and Panel2 in portrait. MenuItem27 should enable Timer2, and a Timer2 tick should log SystemIdleTimerReset. With the G-sensor setting on, a Timer1 tick should rotate the screen.